The code that copies a brand logo into a film's assets as logo.png and reports its pixel size is private to MotionDirector. Other places that build assets probably need the same step. It should live in one shared place so every caller writes the logo the same way.

Today MotionDirector has a private WriteLogo(logo, assetDir). It loads the image with ScreenImage.LoadAsync and returns null when the image can't be read. Otherwise it encodes the RGBA pixels with Png.Encode, writes logo.png into assetDir and returns (Width, Height). The asset step only adds the M.logo and M.logoSize line when b.Logo is set and that call gives back a size. Because the helper is private, any other asset builder would have to copy it, and copies drift.

I'll move this logic into a shared, accessible WriteLogoPng that keeps the same contract: a nullable (int, int) tuple, with null meaning the logo is unreadable. That way the `is { } size` check and the Item1/Item2 uses here stay as they are, and I can delete the private method. Simply widening the private method's access would tie other callers to MotionDirector, so a shared home is cleaner. I still need to check the other callers and point them at the shared helper. A test should cover three things: a readable logo produces logo.png in the asset folder and the right width and height, an unreadable path returns null, and no file is written in that case.